The lesson IDs in the test seed data are changing from names like "math-lesson-1" and "math-lesson-2" to a grade/building/lesson scheme, "g1-b1-l1" and "g1-b1-l2". The game flow tests still look up lessons by the old names. They fail on map tree paths such as the count exercise's button and state text, and on the progress lookup by lesson key. The tests need to follow the new IDs so they keep checking real behaviour.

These tests walk the game through the HUD map button to the GamesPerBuilding scene and check the rendered tree. Entries like "math-lesson-1/math-exercise-count  [button]" and its "stateText" "open" are expected there. After paging with PageSwiper/nextButton, "math-lesson-2/math-exercise-compare" should read "locked". At the end they read IUserService progress through Grades["grade-1"], Buildings["math-grade-1-building-1"] and Lessons["math-lesson-1"]. The tree paths are prefixed by lesson ID and progress is keyed by lesson ID. Now that the provider reports "g1-b1-l1" and "g1-b1-l2", which the seed-data test also asserts, every hard-coded old name misses.

I only swap the lesson segment. Exercise IDs, the grade key, the building key and the sample IDs stay as they are, because only the lesson naming changed. I could match on the exercise suffix alone, but keeping the lesson prefix still pins down which page each exercise sits on. For example, the compare exercise on the second lesson is locked. So the tests should keep asserting the full paths and the progress key with the new IDs. Separately, the create-disabled teacher-tool test is coming off skip. That is worth running along with these but is not part of this file.